The extension methods for AutoCAD `Face` objects are split across two static classes in the `braraVia.AutoCAD` namespace. `CreateTriangles`, which builds triangle faces from points and appends them to model space, sits apart from the other face helpers in `Faces`. Callers also cannot get a face's material mapping info relative to a chosen reference point or curve. Today `GetMappingInfo` only orients itself from the face's own centroid. Please gather the face helpers in `Faces`, and let `GetMappingInfo` take either a `Curve` or a `Point3d` as its base. Existing callers must keep working unchanged.

Today `Faces` holds the centroid calculation and a `GetMappingInfo(Face)` that calls `oFace.GetVertices(oFace.GetCentroid())` and passes the result on. The two `CreateTriangles` overloads live in a different static class. One takes a `Point3dCollection`, and the other takes an `IEnumerable<Point3d>`. That class also carries a `GetCentroid` that returns the centre of the face's geometric extents. So the face API is split, and anyone looking for triangle creation in `Faces` won't find it. The only mapping entry point fixes the orientation base to the centroid. A caller who wants the mapping tied to a particular edge or point has no direct way to ask for it.

I'll move both `CreateTriangles` overloads into `Faces` unchanged and delete them from the other class. I have to delete them, not copy them. Both classes are in the same namespace, so two identical extension signatures would make every `points.CreateTriangles()` call ambiguous and break the build. Moving them keeps the method names and receivers the same, so call sites compile as before.

The behaviour of `CreateTriangles` stays as it is. If there are fewer than three points, or the input is null, it returns null, not an empty sequence. Otherwise it calls `Triangulate(false)` and appends every face to model space inside one `TransactionHelper.Run`. It returns null again if triangulation yields nothing. The returned sequence is enumerated more than once: once for `Count()`, once in the append loop, and again by the caller. If `Triangulate` hands back a lazy query, each pass could produce new `Face` objects, and the caller would get faces that were never appended. I'm not changing this now, because this is a relocation. It still needs a look in `Triangulate`, and it's worth noting for a later fix.

For mapping, I'll add two overloads next to the existing one. One takes a `Curve` and one takes a `Point3d`. Each resolves the vertices with the matching `GetVertices` overload and forwards to the same `GetMappingInfo` that takes vertices. The `Point3d` variant of `GetVertices` clearly exists, since the centroid overload already uses it. I still need to confirm there is a `GetVertices(Face, Curve)` overload before relying on it. Forwarding keeps all the orientation logic in one place rather than duplicating it per base type. The other class probably has further mapping-related helpers below its `GetCentroid` that overlap with these. I need to check what is removed there, so that no signature ends up defined twice.

Edge cases for the new overloads mostly belong to `GetVertices`. These include a curve that doesn't touch the face, and a base point that isn't on any vertex. I'll document the parameters as the concrete vertex or curve to orient from. The two `GetCentroid` methods also need a look. `Faces` has its own centroid calculation documented in German, and the other class has the bounding-box version. I should check which one `oFace.GetCentroid()` binds to, so the default overload keeps its current result.

Tests should pin several things down. `CreateTriangles` returns null for null input and for two points. For three or more points it returns faces that are database-resident in model space. Calling it through a `Point3dCollection` matches calling it through the enumerable. `GetMappingInfo(face, point)` equals `GetMappingInfo(face, face.GetVertices(point))`, and the curve variant behaves the same way. The parameterless `GetMappingInfo(face)` must give the same result as before the move.